The data receiver's device and application lists are changed from several threads at once: the device listen loop, the sockets waiting to be identified, and the application host's callbacks for messages and lost clients. When devices and applications connect, identify themselves or drop at the same moment, list updates can interleave. A status request can also walk a device's socket list while it changes, which can throw mid-report. I want these list changes to happen one thread at a time and status reports to work reliably under churn, so the receiver stays consistent when many peers come and go.

Several paths mutate the same shared state. The device listen loop calls Socket.Select with a one-second timeout, then logs the device count and works through the devices and connections. Meanwhile, siwNew_SeekExistance and siwNew_SeekOwner run when a socket in waiting reports what it is. host_ClientLost and host_MessageReceived run on the application host's side. None of these coordinate, so one can add or remove a device or application while another enumerates or edits the same lists. The status text builders also iterate di.dataSockets directly. If a socket is added or dropped during that loop, the enumeration can fail and the report is lost.

I want one lock shared by all of these. MethodImplOptions.Synchronized on an instance method locks on `this`, so I put it on the four callbacks. In the listen loop I take Monitor.Enter(this), which is the same monitor. That way the loop and the callbacks exclude each other without a new field, and each handler is just marked. A private lock object would be tidier, but the attribute cannot use one, and mixing the two styles would give two locks that do not protect each other.

Placement matters. I enter the monitor after Socket.Select returns, not before it. Holding the lock during the blocking wait would stall every callback for up to a second on each pass. The loop body already sits in a try with a catch that logs "General error in DeviceListenThread". I add a finally that exits only if Monitor.IsEntered(this) is true. This avoids re-indenting the whole body into a lock block. It also covers the case where Select throws before the Enter, where an unconditional Exit would itself throw. Monitor is reentrant, so a synchronized handler called on the listen thread while it holds the lock does not deadlock itself. Enter and Exit are each done once per iteration, so the counts stay balanced. Two risks still need a look. Any blocking socket work inside the locked region delays the callbacks. A synchronized handler that waits on another thread which also needs this lock would deadlock.

For the status reports, I iterate over di.dataSockets.ToArray() in both places. The snapshot means a socket being added or removed does not break the walk. At worst the report is a moment stale, which is fine for a diagnostic string. The device's close path gets the same treatment so it does not trip over its own list changing. The other changes going in with this touch nearby error handling: the init reply paths return false after sending a NAK, and a zero-byte Receive now ends the body read. They are separate fixes, but they make devices drop more readily, so they exercise these locked paths more often.

A test should connect devices and applications, then disconnect them, ideally close together, while status requests run. It should check that disconnect notices arrive and the receiver keeps answering. The new test going in alongside, which cuts a message short and expects DevDisconnected for DEV03, is a good companion, because it drives a device removal through these paths.